The read and write methods in this file-stream wrapper use terse local names, `br` and `nb`, for the byte counts they track. This makes the position and length bookkeeping harder to follow and review. Rename these locals to descriptive names and leave behaviour unchanged.

In the read path, the method allocates a buffer of `count` bytes and calls `fileStream.Read`. It keeps the result in `br`, advances `position`, subtracts from `count`, and then either returns the full buffer or trims it with `Take(br)`. In the write path, it stores `data.Length` in `nb`, writes that many bytes, advances `position` and refreshes `length`. The logic is fine. The problem is that `br` and `nb` say nothing about what they hold. This matters because the short-read branch depends on telling apart the bytes actually read from the bytes requested.

I am doing a pure rename to `bytesRead` and `byteCount`. I considered inlining `data.Length` in the write path instead, but a named local reads more clearly in the two places it is used. Both variables are local, so nothing outside these methods has to change. No new test is needed. Existing coverage of short reads and position advancement should keep passing unchanged.